Some method and constructor parameters are named with a leading underscore, as `_callbackQuery` and `_botClient` are. That is the convention for private fields, so the code is misleading to read and easy to confuse with real fields. These parameters should follow normal camelCase naming, and behaviour should not change.

`AskLinkWithRTTFAsync` in `ProfileSettingsAction` takes its callback as `_callbackQuery`. It sits right next to genuine fields like `_botClient` and `_logger`, so at a glance it reads as class state instead of an argument. I rename it to `callbackQuery` and update each place it is used: the null check, `TryRemoveMessage` on its `Message`, and `AnswerCallbackQuery` with its `Id`. The logic stays exactly as it is. Any callers that pass this argument by name would need updating, so that probably needs a quick search.

The same problem appears in the `CustomTitle` constructor, where the parameters `_botClient` and `_playerService` feed the fields `client` and `playerService`. Once I rename that parameter to `playerService`, it shadows the field of the same name. The assignment therefore has to be `this.playerService = playerService`, or the field stays unset. There is no new behaviour to test. The build, plus the existing flows for profile settings and custom titles, should confirm nothing changed.